The item properties panel has no working way to show which library lists hold the bound item. That item can be a waypoint, track, route, KML or JNX item. The panel also cannot take the item out of a list from there. Users need to see and edit list membership in the same place they inspect the item, whatever kind of item it is.

This panel binds one item through whichever of mWaypoint, mTrack, mRoute, mKml or mJnx is set. There is already a handler that casts its sender to NativeInterop.TagPair and reads First as a position in the user data list. What is missing is a way to fill mTagListBox with one tag per list that holds the item, and a handler for the remove click on those tags. I am adding a small BoundItem property that returns the first non-null field, falling back to mJnx. This lets Reinitialize and the remove handler stay kind-agnostic and avoids five parallel branches. Reinitialize asks Module1.GetListsHoldingItem for the tags and always calls Set, so an unbound panel ends up with an empty box instead of stale tags. The waypoint's route tag box follows the same pattern.

On remove, I only call Module1.RemoveItemFromList with Convert.ToInt32 of the tag's First. I do not touch the tag box directly, because the list is rebuilt when the database transaction completes. I still need to confirm that the transaction-complete path calls Reinitialize. A test should check that each item kind shows its lists, that an unbound panel shows none, and that removing a tag takes the item out of that list.